The workflow code picks its SQL dialect by comparing `BraneBex.GDatabaseType` against several different database-type enums. This class uses `DataBaseType`, while neighbouring workflow files use `BraneBex.DatabaseType`, `BraneBex.eDatabaseType`, `SpGlobal.DatabaseType` and `PelriZa.DatabaseType.DBTypes`. Names and possibly values differ between them, so it is hard to tell which branch runs on which database, and a mismatch can quietly pick the wrong SQL. All database-dialect checks across the workflow module should compare against one shared enumeration. The approver-reassignment and workload queries in this class should choose their SQL Server, MySQL and Access syntax consistently with the rest of the module.

This class builds several queries with `StringBuilder` and switches on `BraneBex.GDatabaseType` to pick dialect-specific text. The approver-reassignment update has a SQL Server branch with `UPDATE … FROM … INNER JOIN` and an Access branch with `Update ( Select … )`. The two workload listings also have Access-specific SELECTs. Every case label casts a member of a local `DataBaseType` enum: `MsSql`, `MsSqlMars`, `MySql` and `OleDb`. The rest of the workflow module is moving to `BraneBex.GetDatabaseType`, and since this class is compared against the same global integer, it has to use the same enum. Otherwise the branches only line up if two unrelated enums happen to share numeric values.

The mapping I'm applying is `MsSql` and `MsSqlMars` to `SqlServer`, `MySql` to `MySQL`, and `OleDb` to `MsAccess`. I'm mapping rather than adding new cases because the SQL text in each branch is already dialect-specific and correct for its target. Only the labels are wrong. I'm keeping the integer casts, `(int)BraneBex.GetDatabaseType.X`, because `GDatabaseType` is compared as an int everywhere else too.

The part that needs care is the nested switches inside the reassignment query. Inside the outer SQL Server branch there are two inner switches. One optionally opens a derived table with `SELECT * FROM (` before the `SELECT DISTINCT app_id` subquery. The other closes it with `AS app_id)`. Before, the outer label was `MsSql` and the inner labels were `MsSqlMars`. Whether those two ever matched depended on the old enum's values, which I still need to check. After mapping, both the outer and the inner labels are `SqlServer`, so on SQL Server the wrapper is always emitted. The important invariant is that the opening and closing switches use identical cases. That way the parentheses stay balanced for every database type. I'm applying the same pair of labels to the second occurrence, further down, that builds the reverse reassignment.

The inner `MySQL` cases do nothing and sit inside a branch that only SQL Server reaches. They are harmless but effectively dead. I'm leaving them as they are rather than reshaping the control flow here. Whether MySQL gets the right UPDATE syntax at all depends on which outer branch it falls into, and that still needs a look. I shouldn't assume this relabelling fixes it. The Access branch of the update and the two Access SELECT branches move from `OleDb` to `MsAccess`, and their SQL text stays the same.

This class's state, such as `mCmd1`, `sb`, `objDB` and the rule properties, now lives elsewhere because `WorkFlowRules` is becoming a partial class. So I need to confirm the fields this file touches still resolve. I also need to remove every remaining reference to `DataBaseType` so the local enum can go away without breaking the build. The other workflow files are doing the same substitution from their own enums, and module checks elsewhere now use `WorkFlowRules.Modules`. Together this leaves one naming scheme for the whole project.

A test should fix `GDatabaseType` to each of `SqlServer`, `MySQL`, `MsAccess` and `Oracle`, and capture the generated command text for the reassignment and workload queries. For `SqlServer`, the update must contain the `INNER JOIN WorkFlow_Rule` form plus the `SELECT * FROM (` and `AS app_id)` wrapper, with balanced parentheses. For `MsAccess`, it must start with `Update (` and the workload queries must use the Access SELECTs. The parameter count should also match the number of `?` placeholders in each generated statement.